On the kitchen recommendation pages, the list reloads and the previously selected row may now be past the end. Today the selection only moves up one row. If several orders left at once, it lands on an invalid index. Instead, the selection should land on the last row that remains, so a valid item is always selected.

Right now, after reloading the dine-in/takeaway page, the code checks `start >= UIDate.TakeList.Count` and then sets `Recom_ListBox.SelectedIndex = start - 1`. That only holds up when the list shrank by exactly one row. If two or more orders left, `start - 1` is still at or past the end. `SelectedItem` then probably comes back null, and `GetNo1Row` receives nothing useful. The right target is the last valid index, `UIDate.TakeList.Count - 1`, which is correct no matter how much the list shrank. It is better than clamping `start - 1` with a min, since the outcome is the same and reads more plainly. I'll also update the comment.

The cooking-list page has the same `index - 1` logic against `UIDate.IsCookingList.Count`, so it needs the same fix. One edge case: if the reloaded list is empty, `Count - 1` is -1, which clears the selection. Whether `GetNo1Row` copes with a null argument still needs a look. Tests should cover a shrink of one row, a shrink of several rows, and an empty list.